The screen that adjusts sale prices when a store's entry invoice arrives has no test proving its end-to-end flow works. It should load an invoice by its access key and list each item with its invoice cost and suggested sale price. It should flag where the invoice differs from the purchase order, for example a different quantity. It should let the operator apply the suggested price to the selected rows and save. Saving must update the product's price and record that this invoice already changed that product. This matters because price errors at receiving go straight to the shelf.

Today this test class builds its fixtures with a `Produto` helper, which creates a product with its store link, pricing rule and prices. The existing price-change test then writes its entry invoice inline: a header in NFEntradaCab and one item in NFEntradaItens, for two units at 6,00 totalling 12,00. That inline note has no Status on the header, and the item carries no QtdComer or ValorDesconto. That was enough for that test, but I now need the same invoice in a second test.

So I am pulling the invoice setup into a shared `Nota` helper. It returns the access key and hands back the launch number through an out parameter, because the new test needs that number to attach an order row. While moving the inserts I am filling in the extra columns. The header gets Status 'F'. The item gets QtdComer 2 and ValorDesconto 0, because the entry-price query selects NI.QtdComer and NI.ValorDesconto. My guess is that the screen also expects a closed invoice, though that still needs a look. The old test switches to the helper, discards numLanc and otherwise keeps its own flow.

The new test drives the real form, frmProdAltEntMarg. I considered testing the data query alone. The parts I care about, though, are the order criticism, applying the suggested price and the save that writes both the price and the modification mark, and those only come together inside the form. The key-entry handler `txtChaveNFe_KeyPress` is private, so I set the key text and invoke the handler through reflection with an Enter keypress. That mirrors what a user does. Messages are captured by `Atendente`, which is probably why the Tests.Balcao.Notas namespace gets imported.

The fixture needs some care. The order row in NfEntradaPedido asks for 3 units at the same 6,00 price with no discount. That way the only divergence is quantity, and TipoDiv has a single expected value. Store 1 has no price zone, but the zone screen lists every zone. I therefore insert a zone 0 row guarded by IF NOT EXISTS and delete it in a finally block, so a failing assertion cannot leave it behind. The assertion on the success message runs after the UI block, so the atendente reference is kept outside the using.

Other code changes along with this test. SqlAltPrecos gains an extra-columns argument for the entry-invoice query. A class writes NfeModificada marks, deleting and reinserting one row per product and key. Invoice items now expose PisCofins from the product. There is also a small dialog for saving grid layouts.

The test should pin down the following. The grid shows exactly one row, with CustoNF 6 and VendaSugerido 7.8; the 30% is probably the pricing rule's margin over cost. TipoDiv is 2 and QtdPedido is 3. After selecting the row, choosing "Venda Menor Pr.Sug" and clicking alter, the row's PrecoVenda becomes 7.8. Clicking save must produce a message containing "GRAVADAS COM SUCESSO" and store 7.8 as the product's PrecoVenda. It must also leave exactly one NfeModificada row for that product and key.